Some local variable names in the diagram link-relinking and rotation-adorner code are misleading. One local shadows the DiagramLine type name. Another calls a Node "rect", and another calls an angle "radius". This makes the code hard to read and review. They should be renamed to say what they hold, with behaviour unchanged.

In the link drop handling, the local that holds the original link's data is named DiagramLine, the same as the type it is cast to. Later uses such as DiagramLine.Clone() therefore read like a static call on the type, and a reader has to stop and work out which is meant. In DoActivate, the ancestor found by TreeUtility.FindAncestor<Node> is called rect, though it is a Node. The result of computeAngle is called radius, though it is an angle added to 90 to set mAngleOffset. None of these names is wrong for the compiler, but each one misleads.

I'll rename them to originalLine, node and handleAngle. I'm changing only identifiers, with no changes to casts, null checks, the 135 default or the arithmetic. A paste helper elsewhere gets the same cleanup (parentId2 becomes targetGroupId). No new test is needed. The existing behaviour of relinking, where the tag is cloned onto the new link, and of adorner angle placement should pass unchanged, and a build confirms no remaining references to the old names.